The line that prefixes BASE_URL onto relative links in the view model computes the link's position within the match twice, inline. This makes the statement long and hard to read. It should be tidied so the splice point is computed once and named, with identical output.

For each matched link, the code takes the match text and splits it at the offset of the captured URL group, which is the group's Index minus the match's Index. It rebuilds the link as the text before that offset, then BASE_URL with its trailing slash trimmed, then a slash only if the captured value doesn't already start with one, then the rest of the match. The same offset expression appears in both Substring calls, so the single line is dense and the two copies could drift apart on a later edit.

I'll compute the offset once into a local, inicio, and use it for both Substring calls. I'm not changing the regex, the slash handling, or the url.Replace call, so behaviour stays the same. A test should pin that output is unchanged. A relative link with a leading slash and one without should each come out with exactly one slash between the base URL and the path.